Two helpers misbehave. The nullable date reader never takes its string-column branch, and it probably does not give null for blank or missing dates. PathCombine lets file names containing forward slashes or a bare ".." point outside the intended folder. Both should behave as documented.

The date reader decides which branch to take with vDataRow.GetType() == typeof(string). A DataRow is never a string, so the string branch never runs and every value goes through the object overload. The real question is the type of the column, so I check vDataRow.Table.Columns[vColumnName].DataType instead. Both branches also call ModelConverters.DateTime. The method already returns null when the column is missing, so it is probably meant to be nullable. I switch to ModelConverters.NullableDateTime so that empty strings or DBNull probably become null rather than a default date. I still need to confirm that converter's overloads for string and object.

PathCombine strips only backslashes, so "a/b" still adds a subfolder and ".." moves up a level. I strip forward slashes as well and map a bare ".." to an empty name, so the call then returns FullPath itself. Names like "..foo" are left alone. Tests should cover "sub/file.txt", "sub\file.txt", "..", and an ordinary name. For the date reader, they should cover a string column holding a blank value and a DateTime column holding DBNull.